In ResourceManager's async loading paths, the loop that builds dependency bundle entries and the loop in StartAsynLoad both name their local AssetBundleAsnyc instance `asnyc`. That name is a misspelling, and it is easy to confuse with the many other oddly spelled identifiers around it. The result is code that is hard to read and hard to search. Please give that local a clear, correctly spelled name in both loops. Nothing else should change: the same bundles load, the same caches fill, and the same lists receive entries. The point is readability for whoever maintains the async loading code next.

Each of the two loops builds one AssetBundleAsnyc per entry. The dependency loop reads from AsyncAssetDependsBundleNames, and StartAsynLoad reads from AsyncAssetBundleNames. For each name, the loop checks AssetBundleManager.CommonAssetbundle first. On a hit, it sets assetBundle directly. On a miss, it either starts a new load through AssetBundleManager.Instance.LoadAnsyAssetBundle and caches the request in AssetBundles, or it reuses the cached request. It then fills in type, name and bundleName. The dependency loop also sets IsDepend to true. Finally the entry goes into AsyncAssetDependBundleRes or AsyncAssetBundleRes.

The only complaint is the local's name, `asnyc`. It is a transposed spelling of "async", and it sits next to a type called AssetBundleAsnyc and a method called LoadAnsyAssetBundle, each misspelled differently. Reading these loops means constantly decoding which misspelling is which. I'm choosing `bundleAsync` because it says what the object is, an async bundle record, and it spells "async" correctly.

I'm leaving the type AssetBundleAsnyc and the method LoadAnsyAssetBundle as they are, although their names are just as awkward. Renaming them would reach into other files and possibly serialized or reflected usages, and that needs a separate look across the project. A local variable is scoped to its loop body, so renaming it cannot affect anything outside these two methods. I'm also not merging the two loops into a shared helper, even though they are nearly identical. They differ in the IsDepend flag and in where the name comes from: the dependency loop keys the cache on Name, while StartAsynLoad keys it on BundleName. Folding them together would risk changing behavior in what is meant to be a pure rename.

The edge cases are about missing a spot. Every reference in both loops has to move to the new name, including the assignments into AssetBundles, the field writes, and the Add calls. If one is missed, the compiler will catch it, since the old identifier will no longer exist in that scope. I also need to confirm the new name doesn't shadow a field or another local in either method. I'm leaving the Chinese comments, the loop bounds and the branch conditions untouched.

No test needs new behavior pinned down. What matters is that existing async loading still yields the same entries. For each name, one record should reach the right list with the same type, name, bundleName and IsDepend value, and there should be no duplicate LoadAnsyAssetBundle calls for a bundle already cached in AssetBundles. A clean build plus a run through a scene that triggers async loads should be enough to confirm it.